The two-figure swap mode's fight class is hard to read. Locals have meaningless names like a_localPData, a_localPData2, num, a_position and a_position2, so it is easy to mix up which block or figure a value belongs to. Negations, casts and base-class qualifiers add noise, and ShakeCamare gets a bare 0 instead of a named game-over kind. I want this class, and the sibling fight modes done the same way, tidied so the intent is obvious. Gameplay must not change: block placement, side choice, figure targets, speed-up and camera shake all stay exactly as they are.

This class sets up two columns of fixed blocks in InitGun, then each round spawns a white and a black block. It picks which side white goes on and sends the figures to the "Renpos" point on each block. The logic is fine, but the names hide it. In the round setup, a_localPData is white's x and a_localPData2 is black's. num is the side roll. a_position2 is the white figure's target and a_position is the black one's. The comment says white always goes to the right-hand block, and you can only check that by tracing those suffixes. I'll rename them to whiteGunX, blackGunX, whiteSide, whiteTarget and blackTarget. In InitGun, the loaded object becomes gun and the x becomes gunX. This is a pure rename, and the assignments must line up exactly. When white is on the right, whiteTarget comes from WhiteGun's Renpos. Otherwise it comes from BlackGun's, and blackTarget is the reverse.

Next come the expression forms. "0f - X" becomes plain unary negation. Unary minus binds tighter than division, so "-CamareSize / 4f" is "(-CamareSize) / 4f". That equals the old value for any real input, so the comment's example still holds: CamareSize 8 gives -2 and 2. The only difference is a zero input, which gives negative zero instead of positive zero. That doesn't matter for a localPosition. The (float) casts on GKfourGunChaZhi and on the loop index j are redundant. Subtracting the float GunW / 2f, or multiplying by the float GunH, already promotes the other operand. Dropping the casts keeps the same float arithmetic, and the GunW 2 and ChaZhi 3 example still gives 2 and -2.

FightBase.theGkDate is a member this class inherits, so it can be used unqualified in Init and ChangeGunDownSpeed. The lookups stay as they are: the InitDownSpeed start value, the DownSpeedMax comparison, the Score % 5 == 0 gate and the DownSpeedPerAdd increment. Whatever kind of member theGkDate is, the unqualified name resolves to the same thing.

ShakeCamare(0) in Over relies on the literal 0 converting to the enum parameter. I'll pass GameOverType.Normal instead. That keeps behaviour only if Normal is the enum member with value 0. It probably is, but I should check the GameOverType definition before relying on it. If it isn't, the shake kind would silently change.

I'm not taking this further. The repeated GetComponent<GKfourGunMgr>() calls could be cached, and InitGunToPos duplicates the x math in InitGun. Merging them would be a structural change, not a readability pass, and the comments about call order (InitGun before InitGunToPos because of GunW and GunH) must stay true. The same kind of cleanup belongs in the sibling modes so the codebase reads consistently. That means TwinRenDropFight's t, t2 and l fields, GunDropFight's this.gkid and x_2, ModeChangeFight's Random_2 and Random_3, and their ShakeCamare(0) calls. In TwinRenDropFight I also want to check that t1 is unused before dropping it.

Since nothing should change, a test should pin down behaviour rather than names. With known GameInit values such as CamareSize 8, the left and right gun x values should be -2 and 2. InitGunToPos should produce ChaZhi minus half GunW and its negative. Stacked block positions should be gunX and GunH / 2 + j * GunH, with the mirroring rules per column. For each side roll, block x positions and each figure's target Renpos should match the old mapping. Speed should rise only on multiples of 5 while still below the max. The game-over shake should use the same kind as before.